When a report's preset sort option is not among its available sort options, the Sort By combo box on the report options form opens with nothing selected. It should fall back to the first available sort option so a sort is always chosen whenever options exist.

Right now the form fills comboBoxSortBy from _reportOptions.SortOptions and sets SelectedIndex only when SortOptions contains _reportOptions.SortOption. If the preset is missing from the list (unset, renamed, or simply not offered for this report), the combo stays unselected. Whatever later reads the chosen sort then probably gets nothing. I'll change the guard to check only that SortOptions has any entries, and clamp the IndexOf result with Math.Max against 0. IndexOf returns -1 for a missing item, so this turns "not found" into the first entry. A matching preset still lands on its own index. An empty list still leaves the combo untouched, which avoids an out-of-range assignment.

This follows the clamping already being added to the year comparison combos in the filter code, where defaults are bounded by the item count. A test should pin three cases: a present preset keeps its index, an absent preset selects index 0, and an empty SortOptions leaves the selection unset without throwing.